Off Windows, starting a USB printer discovery throws the "not supported interface" error right away. This also breaks a combined LAN and USB discovery. Off Windows, a USB discovery should simply find no printers and finish. Opening a USB printer there should still fail with the "not available" error.

Right now PrinterDiscovery.StopAll calls PrinterEnumerator.CheckAvailability, which throws VelvoRiaIllegalDeviceStateException when the platform is not Win32NT. GetPrinters also calls it first. So on any non-Windows host, a USB scan fails with NotSupportedInterface instead of seeing nothing, and that drags down mixed-interface discoveries. The comment on StopAll says the check mirrors what the Bluetooth and LAN managers do. For USB, though, an empty enumeration is the honest answer.

I'll make StopAll do nothing, so only the cancellation token ends the scan. I'll have GetPrinters return an empty list off Windows, with a private IsAvailable property holding the platform test. The throwing check moves into GetPrinter, so opening a USB printer still reports the error. Bluetooth discovery keeps failing. The transport availability test must now skip the discovery assertion for Usb but still expect OpenAsync to throw. A LAN-plus-USB discovery should complete without error.